The running totals for assiette and cotisation amounts in the DSN declaration helper go wrong when one call passes no amount. If a month arrives with a null amount after earlier months had values, the whole total is wiped out. The next non-null amount then restarts the total from that value alone, so earlier months silently drop out of it. A missing amount for one month should leave the accumulated total as it is, so the declared totals match the sum of the months that actually have amounts.

Each path that records amounts for a month updates `MontantsAssietteTotal` and/or `MontantscotisationTotal` with the same pattern. If the total is null, it takes the incoming amount. Otherwise it adds the amount to the total. Both operands are `decimal?`, so lifted addition applies: once a total holds a value, adding a null `montant`, `montantAssiette` or `montantCotisation` turns the total back to null. The following call then sees a null total and takes only its own amount, so everything accumulated before the null is lost. This affects all four assignments: the two in the single-amount branches and the two in the final path that records both amounts.

The smallest fix keeps the null check on the total and coalesces only the incoming amount to zero inside the addition. That keeps the useful meaning of a null total, "nothing recorded yet". A first call with a null amount still leaves the total null, and a later real amount still starts it. I don't want to start the totals at zero or coalesce the whole expression. That would report 0 where no amount was ever given, and it would change what callers see for months that have only dates.

`AddMontantAssietteMois` and `AddMontantCotisationMois` probably handle per-month values in a similar way. They still need a look for the same lifted-null behaviour, but I'm leaving them alone here. A test should record 100, then null, then 50 for assiette and check that the total is 150. It should do the same for cotisation, and also check that an all-null sequence leaves the total null.